Sync Now in the Outlook add-in is unreliable. Two triggers at nearly the same moment, such as the timer and a ribbon click, can both start a sync. If a sync throws, the add-in stays marked as busy, so later syncs never run until Outlook restarts. When the calendar or contacts "enable" setting has never been saved, that part is treated as turned off. After the setup wizard, the add-in still insists on both a calendar and a contact label, even if one of them is disabled. The about box and other dialogs are also never disposed. Syncing should start once at a time, recover from errors and respect the enable settings.

Right now SyncNow checks `isSyncNow == false` and only then sets `isSyncNow = true`, as the first statement inside the branch. Timer_Elapsed and the ribbon's OnSyncNow can both reach this code, and the check and the set are not atomic. Two callers can both see false and both go on to reset `syncCalendarComplete`/`syncContactsComplete` and start a run. I'm adding a private `syncLock` object and doing the read and the set together inside one `lock`. The rest of the method then branches on a local `syncRunning`. If a sync is already running, the flag is written as true again, which changes nothing. I prefer a short lock around the flag to wrapping the whole sync in the lock. The sync shows wizards and message boxes, and holding a lock across modal UI would block the timer thread for as long as the dialog is open.

The catch block only logs today. When any step throws, `isSyncNow` stays true and every later SyncNow quietly does nothing. In the catch I'll set both completion flags to true, clear `isSyncNow`, and call `SetState(22, 100, 100)` so the ribbon leaves its in-progress look after `SetImage(0)` put it there. I still need to check that this matches what the normal completion path does. Otherwise an error would leave the UI in a state the success path never produces.

The enable flags come from `bool.TryParse` on a string whose default is empty. A missing or unreadable value parses to false, so on a fresh install calendar and contact sync count as disabled. That also hides the "no calendar or label chosen yet" check that should open the wizard. I want an unparseable value to mean enabled, so a failed TryParse sets the flag to true.

After the wizard closes, the code reloads the account, calendar and contact label. It then demands that both the calendar and the label are non-empty, whatever the enable flags say. A user who turns off contacts in the wizard still gets the "SyncNow1" error box. I'll reread both flags with `_Settings.GetBool(..., true)` and use the same condition as the first check, so a selection is only required for a part that is enabled. In this file the values come from `_Settings` without a fresh `Read()`. Probably the wizard writes into that same instance, but that is worth a look. The other add-in variants use their own settings objects and one of them rereads explicitly.

The about box and the wizard forms are shown modally and then dropped. I'll call `Dispose()` on `aboutBox` and `frm` after their switch statements, so their window handles and resources are freed. The same fixes (lock, TryParse default, disposal) are needed in the other Outlook variants of the add-in, which share this structure. Two of those files also fix when the language falls back to Office's UI language.

Tests should pin down several things. Two near-simultaneous SyncNow calls must start exactly one sync. A thrown exception must leave `isSyncNow` false, so the next call syncs. Missing enable settings must count as enabled and open the wizard when no calendar or label is chosen. After the wizard, disabling contacts with an empty label must not bring up the error box.